The reward displays after a run have no automated coverage. Nothing checks that a reward widget formats its amount according to the exact kind of reward, flies to the chest when closed and credits it, or that a mission row shows its text, progress, world patch and done mark while reusing its reward widgets when the mission changes. The reward update panel should show each announced reward in turn and then hide itself, and it needs to run while its object is active. Without tests, regressions in these screens go unnoticed until someone plays through a run.

The result panel tests already drive windows through `EngineHost` and check `EWindowState` transitions, but reward widgets, mission rows and the reward update panel are untested. I want two new facts in this class. The first covers a single `UIRewardWidget` and then a `UIMissionWidget` row. The second covers `UIRewardUpdate` as it works through its queue.

For the widget, I instantiate the real RewardWidget prefab and assign rewards of different types one after another. A `ConsumableReward` of 2 should read "2". A `LevelUnlockReward("1_2")` should also read "2", so it is formatted by its own rule rather than a shared fallback. A `FlowerReward(1500)` should read "1.500" with the `icon_flower` sprite. The opening should finish within 0.5 seconds. After `Close`, the widget should be near `UIChest.Chest.source` within 0.4 seconds; the 200-unit tolerance allows for the tween curve. After a longer wait it should be destroyed and the chest label should go from 100 to "1.600". That single sequence pins down formatting, the flight and the credit.

For mission rows I build the row by hand with a small helper that makes a named child and adds a component. Building it myself lets me set `offsetWidget` to 40 and `displayProgress` to true instead of depending on whatever a prefab holds. With the first active mission, the description should read "Defeat 10 enemies (0/10)", the world icon should be `mission_patch_w1` and the valid mark should be off. Setting `Progress` to 10 and reassigning the mission should turn the mark on. The key point is reuse. Switching to the mission with two rewards should keep the first widget as the same instance, add a second at local x 40 with `icon_diamond`, and switching to a single-reward mission should shrink back to that same first widget showing "300". `Assert.Same` is what catches a row that destroys and recreates its widgets on every assignment. I pick the two-reward mission as the last `Mission` component on the MissionsMgr object. That probably relies on how the test data is arranged, and I still need to check it.

The reward update panel is the part that probably needs a production fix. Its visibility is switched through the `UIPanel`, and a display coroutine will not run on an inactive object. So `Awake` in `UIRewardUpdate` should make sure the object is active, leaving only the `UIPanel` disabled between shows. The test then calls `AchievementsMgr.DisplayReward` twice in one frame. After a step, the panel should be enabled with the flower icon and "1.000 flowers". After 2.5 seconds it should read "2 diamonds". After another 2.5 seconds the `UIPanel` should be disabled. This covers queuing, ordering and the final hide, and I step once after fetching the instance and before announcing.

`UILoadingScreen.Close` currently sets `closing` and calls `OnClosed`, but never reaches `closed` or hides the object. I am also making it set `closed` and deactivate, so a leftover loading screen probably does not stay active on top of the panels these tests drive. `UIPetView` and `UIUnlockWidget` change alongside this work and may need to be in place for the prefabs and scenes these tests load; that still needs a look.

A few edge cases matter. The formatting uses a dot as the thousands separator, so the expected strings fix that convention. The waits are deliberately generous against the tween durations so the tests are not flaky, while the distance check still proves the widget actually moved toward the chest. Each check reassigns `Mission` before asserting, because the row refreshes on assignment rather than tracking progress live.